Two rule tests are weaker than they look. The enemy-fire test only checks that no bullet is active at the end of 6.4 seconds, so an early shot that ends before then slips through. The boss-wreck test never checks that the level was actually won. Both should prove what their names claim.

Right now the enemy-fire test calls level.Run(6.4f) and then asserts once that level.enemies[0].bullet is inactive. A bullet fired early and already gone by then would still pass. The comment I want to add is that the first shot comes at 9 s minus 2.5 s. So I'll step the level frame by frame, 320 frames for 6.4 s, and assert that the bullet stays inactive on every frame. After that, Run(0.2f) should show it active. Stepping by frames is better than splitting Run into chunks because it catches a bullet of any lifetime.

For WrecksCountTowardsTheBossOnlyOnItsLevel, Jet(9, 25) never proves that Win took effect. I'll switch to Jet(3, 25), which is probably a level where wrecks shouldn't count towards the boss. I'll also add a Frame before Win, then run one second and assert manager.you_Win, so that demEnemy staying at 2 means something. Alongside this, a job test checks that the home screen reads progress back.